When a strategy is reset with a context object whose value for the strategy's type is a subclass of that type, the subclass instance is not taken as the context. A Cliente inside a Fornecedor should become the context of NomeObrigatorio, as a plain Pessoa would.

Reset(object) assigns the context directly only when it is null or its runtime type equals T exactly. Anything else, a subclass of T included, falls through to the property search. My guess is that a Cliente held in Fornecedor.Pessoa is a subclass of NomeObrigatorio's T and gets lost there, so Context never becomes the cliente. Changing the check to `context is T` accepts T and any subclass directly. Null still takes the direct path, and unrelated types still go through the search.

Separately, the assembly scan should clear CurrentStrategies, so cached per-model strategy lists pick up strategies added by a later scan. The test should reset NomeObrigatorio with a Fornecedor whose Pessoa is a new Cliente and assert, by reference, that Context is that same cliente. It should then check that the following PerformStrategy logging still holds.